The create-index wizard's script generation uses platform names that don't match the current platform and version enumerations. The same mismatch shows up across the DB2 wizards. The index code has to compare against the names the enumeration actually defines. Without that, the iSeries and Informix checks for PCTFREE/MINPCTUSED and GRANT generation don't compile, or they misfire against the real platform identifiers.

The index-level clause builder skips the whole PCTFREE/MINPCTUSED/cluster block when the connection is iSeries. Inside that block it drops the MINPCTUSED clause for Informix. The GRANT generator returns null for Informix or iSeries. All of these checks compare modelConn.PlatformName against DbPlatformName.iSeries and DbPlatformName.Informix. The enumeration names the platforms AS400, IDS and UW, and the version enumeration uses forms like DB_VERSION_6. I'll switch the index wizard to DbPlatformName.AS400 and DbPlatformName.IDS and keep the logic as it is. I'll keep the existing comments that say "iSeries" and "Informix", because they still describe the intent.

I won't add a mapping layer or string comparisons. The enum is the single source of truth, and the other wizards move to its names at the same time. That includes the table wizard's UW/DB_VERSION_6 check, the CLR procedure's DB_VERSION_8 and OSPlatformID values, and the UDF output-type casing. Any remaining uses of the old names in further files still need a sweep. A test should check that an AS400 connection gets no index-level clauses and no GRANT. It should check that an IDS connection gets PCTFREE but no MINPCTUSED, and no GRANT.